The change-password window handles the result of the change backwards. After a successful change it shows an error path, and after a failure it shows the success message and closes. On success, the signed-in account's stored password also ends up in a different form from the saved one. Fix both.

Right now the dispatcher callback tests `!_bPassWordChange`. That means the "Mật khẩu mới đã được đổi thành công!" message, the update to `PublicVariable.PubAccountCurrent.Mat_Khau` and `WindowCur.Close()` all run only when `AccountModel.Instance.PasswordChange` returns false. A real success falls into the else branch. The condition just needs to be flipped. There is a second problem in that branch. It assigns the plain `Mat_Khau_Moi` to the current account. `PasswordChange` is given `EncryptString(Mat_Khau_Moi)`, which suggests `Mat_Khau` is kept encrypted elsewhere as well. Any later comparison against the in-memory account, such as checking the old password on the next change, would then fail.

I'll store the encrypted value and add a short comment explaining why. Decrypting wherever the account is read would be the alternative, but that spreads the burden across callers. The login name is lowercased before encryption here. The account save paths are being aligned to do the same, so I'll leave this side as it is. A test should check that a true result shows the success message, closes the window and leaves `Mat_Khau` equal to `EncryptString(Mat_Khau_Moi)`. It should also check that a false result keeps the window open and leaves `Mat_Khau` unchanged.